In the bootstrapper's `start` method, the variable that tracks which download step is running is named `shel`. The name says nothing about its purpose, so the download and progress handlers are hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

Inside `start`, a local integer begins at 0. It is set to 1 just before the first download. The `DownloadStringCompleted` handler checks it for 1, moves it to 2, stores `Downloadinfo` and then requests `BuildVersion`. The `DownloadProgressChanged` handler checks it for 1 to report "Downloading Server" at half the progress percentage. So the value is a stage marker for a sequence of downloads. The name `shel` is unclear and hides that. Renaming it to `stage` makes the handler conditions read as intended.

This is a pure rename, so every read and write inside `start` has to change together, including those captured by the async lambdas. Other uses are probably further down in the handlers and still need a look, so none is missed and the build still compiles. I keep it an int and do not introduce an enum. That would touch more logic than a readability fix needs. Nothing outside the method can see the local, and the values 0, 1 and 2 stay the same, so no test or behaviour should change.